When the Windows service host cannot open its HTTP self-host server, for example because another process already holds the configured port, the failure goes unnoticed. Nothing is logged, and the service keeps reporting itself as running while serving nothing. Configuration errors such as an empty installation address are logged, but only as a bare message, and the service also stays "running". A failure to start should be logged with its full exception type and stack trace, and the service should stop itself, so operators can see that it is down and why.

Right now OnStart starts a Task.Run worker so the service control manager gets a prompt return. Inside that worker, ApiSelfHost.Start is called and its task is discarded. Start chains the `started` callback onto OpenAsync with OnlyOnRanToCompletion. If OpenAsync faults, the callback never runs and the fault stays inside a task nobody observes, so the catch block in the worker never sees it. That catch only handles synchronous errors, like the ConfigurationErrorsException for an empty address. Even then it writes only ex.Message and leaves the service up.

The fix is to make Start a real async method that awaits OpenAsync and then calls `started`, so a failed open faults the returned task. The worker becomes an async lambda that awaits Start, which brings the failure into the existing catch. In that catch I'll log the whole exception, not just its message, so the type and stack appear. Then I'll call Stop() so the SCM sees the service stop. I'm keeping the worker-task structure instead of blocking OnStart on the open, because the comment there says returning promptly is deliberate. Stop() from inside the worker goes through the normal OnStop path. That path probably calls ApiSelfHost.Stop on a server that never opened, and I still need to check that this is harmless.

The tests need a subclass that records OnStop, so a test can wait for the service stopping itself instead of calling OnStop directly. A new test holds the configured port with a TcpListener on loopback. It then asserts two log lines: "Starting Server @ <address> ", followed by an entry beginning "Exception Occurred System.Net.Sockets.SocketException". It also asserts that the service stopped. The empty-address test now expects the logged text to start with "Exception Occurred System.Configuration.ConfigurationErrorsException: Installation Address can not be empty", to contain a stack frame from HuxleyApiService, and to show that the service stopped itself.